The occurrence wrappers in the API, such as the fuse symbol wrapper, look up their core objects through `SelfControler<BaseOccurrence>` using the short type name. That name should resolve unambiguously to the core `QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence` registry. This keeps the code compiling and ensures each ID is found, or reported as invalid, in the correct cache.

Right now the fuse symbol wrapper fetches its object with `SelfControler<BaseOccurrence>.FindInstance(_ID) as OccNFuseSymbol`. A null result, whether from a missing ID or an occurrence of another type, throws `ObjectInvalidException`. It then stores the object in a `BaseOccurrence` local and tries `OccBaseNailStatic` on it. Both uses rely on `BaseOccurrence` binding to the core type through a using directive. C# searches the enclosing namespaces before using directives, so a type with that name under `QUADATO.Harness.API` would probably be picked first. The lookup would then go to the wrong registry, or the build would break.

I am writing the full `QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence` at each site. A per-file alias or a rename would also work, but the fully qualified name is explicit and touches nothing else. The local variable declaration needs the same qualification so the assignment and the nail-static cast stay on the core type. Every other wrapper has the same pattern, so I am changing those files too, and probably more of them still need a look. A test should check three things for each wrapper. A valid ID resolves. A missing ID or a wrong-type ID still raises `ObjectInvalidException`. The handling of unregistered nailboard static occurrences stays the same.